The Ogg Vorbis decoder has no way to open its input yet. Until it does, a Vorbis stream cannot be prepared for reading: no format (channels, sample rate, bits per sample) and no length in samples are known. Opening should attach the native vorbis decoder to the stream, fill in format and length, and treat calling it again as harmless. It should refuse a disposed decoder and reject input that is not valid Vorbis or has no samples. If it fails, it must leave nothing half-initialised behind.

The Vorbis decoder class has a Position property and other members. An Open override belongs just before Position, and I can't find one there now. The MP3 decoder is getting the same operation, written in the same shape. It takes the decoder lock and returns early if the decoder is already Opened. It throws ObjectDisposedException if Disposed and rewinds the base stream. Then it allocates the native handle plus a GCHandle to itself, and staged try/catch blocks undo only what was set up. I'll follow that structure so the two decoders behave alike.

For Vorbis the native steps are these. Allocate the OggVorbis_File through Helper.NewOggVorbisFile and treat a null pointer as OutOfMemoryException. Then register the read, seek and tell callbacks through TestCallbacks, passing the GCHandle as the data source. If that succeeds, call TestOpen. I keep the delegates in the readCallback, seekCallback and tellCallback fields so they aren't collected while native code holds them. After TestOpen succeeds I read the VorbisInfo struct via Information(-1) and the total via PCMTotal(-1). A total of zero or less counts as invalid data.

Cleanup is the part to get right. Once the callbacks succeed, the native file has to be cleared, so the inner catch calls Helper.Clear. The outer catch always deletes the native allocation and frees the GCHandle. The order matters: Opened is set last, so a failure leaves the decoder still unopened and retryable. BitsPerSample comes from the class constant rather than the stream. Dispose and Close probably need a look to confirm they mirror this teardown. Tests should check four things: a valid file reports the right channels, rate and length; a second Open is a no-op; garbage input throws InvalidDataException and can be disposed cleanly afterwards; and Open after Dispose throws.